Scripted play can only wait a fixed number of seconds. That is a poor fit for short-lived things such as a hint that pops up and vanishes again: a fixed delay either runs out before the hint appears or after it has gone. I want `wait` to also accept an object path and hold the script until that object shows. The following command should then run straight away, while the object is still on screen. `wait <seconds>` must keep working as it does now.

Today the "wait" case parses parts[1] as an invariant-culture double and sets framesLeft from it. Before the command runs, the loop already gives a target up to 10 s of frames to show, calling Shown and Frame. Only tap, drag and type set a target. To wait on a path, I first try to parse the whole path as a float. If that fails, I make it the target, so the existing loop does the waiting and I don't need a second polling loop. Once the object shows, I use `continue` instead of setting framesLeft. I expect that to hand the next command over in the same frame, so a hint that lasts only a frame or two is still there for it. I should check that the surrounding loop really behaves that way.

There are edge cases. A negative number parses but gives seconds below zero, so it falls through to the path branch. An empty path fails to parse and becomes the target, so I need to check what Shown does with it. If the 10 s run out, the wait simply continues without complaint. A test should check that "wait 2" still waits, and that waiting on a hint lets the next command act on it before it disappears. The script documentation probably needs updating too.